The façade listing produced for façades selected in a drawing has no test, so we can't tell whether each selected façade and the total row come out right in the workbook. The substructure listing test already reads its workbook, but that reading is written inline and can't be reused. I want a way to read a listing workbook sheet by sheet that any test can share. I also want a CAD test that selects façades from a drawing, generates the façade listing and checks its rows. The existing substructure test should keep checking exactly what it checks now.

Right now `SubstructureListingMapsBlocksToArticlesAndMergesByCode` opens the report with `SpreadsheetDocument.Open` itself. It resolves the last `Sheet` to its `WorksheetPart` and turns every `Row` into an array of cell `InnerText`s. It then keeps the rows with seven cells, skips the header and builds a dictionary keyed on the code column. That reading is tied to this one test. A new CAD-side test of the façade listing needs the same view of the workbook, and copying the OpenXml plumbing into a second test class would just duplicate it.

So I'll move the reading into a small `internal static` helper on `FacadeLibTests`. It takes the workbook path and returns every sheet, in workbook order, as rows of cell texts. It is internal rather than private so the CAD tests in the same assembly can call it as `faCADes.Tests.FacadeLibTests.Sheets`. It returns all sheets instead of only the last one. The substructure test wants the total sheet and takes `.Last()`. The façade listing has one sheet, and `.Single()` there also asserts that no extra sheet appears. The helper fully materialises the rows with `ToArray`/`ToList` before the document is disposed, so callers never touch a closed package. Cell text stays raw `InnerText`, exactly as the current test reads it, so the seven-cell filter and `double.Parse` with invariant culture behave as before.

The new CAD test uses it to check one line per selected façade plus a total line, after the usual catch of `Win32Exception` for opening the workbook without a desktop. Its expected rows show the hole counting: the façade with a hole has 10 pieces with one cut and nine uncut, and the total line sums both façades.

While I'm in the substructure test, I'm dropping the hand-injected `_colours` `ObservableCollection<Colour>` from the `CadTests.Model` call, along with its `System.Collections.ObjectModel` import. The model probably no longer needs that field set by the test. I still need to confirm that `Model` or `DataModel` leaves it in a usable state, so the listing doesn't hit a null collection. The substructure assertions themselves must not change: per-code quantities and the merging of blocks that share a code should come out as before.